In the triangle winding check of the exporter, the triangle's own geometric normal is held in a variable named invN, as if it were Inventor's normal. Anyone reading the winding logic gets the two normals confused. The name should say what the value actually is, and behaviour must stay exactly the same.

In the triangle loop, Normal(v[0], v[1], v[2]).n gives the facet normal from the corner positions. It is dotted with the sum of Inventor's three vertex normals, which come from the normals array at i[0], i[1] and i[2]. When d >= 0 the winding is kept; otherwise v[1] and v[2] are swapped. The variable holding the facet normal is called invN. That suggests the Inventor normal, which is the other side of the comparison, so the comment and the code seem to describe two different things. I am renaming it triN so it plainly means the triangle's own normal.

Only the declaration and its single use in the dot-product loop change. The arithmetic, the tie rule at zero and the swap stay as they are, so exported output should be byte-for-byte identical. Any existing winding test should still pass without changes.